In `mainF`, the local variable holding the path to errorData.txt is called `logfile`, but that file is the downloaded error list, not a log. The name is misleading next to `mapLog` and the real log handling, and makes the download, age-check, read and delete logic harder to follow. The variable should get a name that says what it holds, with behaviour unchanged.

The method builds the path from `Application.StartupPath` plus `\errorData.txt` and stores it in `logfile`. That path is used in five places. It checks whether the file is missing or its creation time is more than seven days old, and if so calls `downloadErrorList()`. It reads the file with `File.ReadAllLines` to fill `errorList`. It deletes the file in the catch block when parsing fails. None of these treat it as a log. Meanwhile `mapLog` sits right beside it and probably does refer to a log, so a reader can easily mix the two up. I'll rename it to `errorDataPath`, which matches the file name and the console messages that already say "errorData.txt".

This is a pure rename of a method-local variable, so nothing outside `mainF` can depend on it. The only risk is missing a use, which would fail to compile rather than misbehave. I'm keeping the non-short-circuit `|` and `&` operators and the seven-day threshold exactly as they are, because changing logic is not part of this. No new test is needed beyond confirming the build passes and the existing download, read and delete paths still behave the same.